On a client's details page, a KvK extract among the file suggestions shows a "Check and take over" link. That link opens the KvK extract page without the right upload. The extract page is not told which uploaded file was meant, so the owner cannot review and take over the recognised extract from there. The link should open the extract page for that specific upload, with the bulk item and return page passed on as well.

In the FileProposals view component, `ExtractUrl` builds the link to "/Admin/Customers/KvkExtract" with route values `fileId` and `itemId`. The KvK extract page probably binds its parameters under the names `uploadId` and `bulkItemId`. The upload is then never received, and the page acts as though no file was chosen. I will rename the route values in `ExtractUrl` to `uploadId` and `bulkItemId`. I will keep `id` and `back` as they are. I could instead rename the page's bound properties to match the link, but other links to that page may already use the upload/bulk item names, so I'd rather fix the single caller. Before deciding, I still need to check the page model to confirm the names it binds.

For the test, I add a client, then insert a `DocumentRecognition` directly. It has status `Done`, document type "kvk-extract", and a random `UploadId` that matches no stored company file. I pull the href of the "Check and take over" link from the details page and decode its HTML entities. The test asserts that the href starts with the customer's KvkExtract path followed by `uploadId=` and that upload's id. Following the link must show the message that the uploaded file was not found among the company's files. That message proves the page received and used `uploadId`, not that it silently ignored an unknown query parameter.